When a neon light flickers, the flicker sound effect is never heard. The hum is meant to cut out during the dip while a random flicker clip plays, but both go silent together. The flicker clip should be audible during each dip, and the hum should resume afterward.

In the flicker coroutine, while the light is enabled and audio is active, the code calls PlayOneShot with a random entry from flickerClips. It then sets audioSource.volume to 0 for the dip and restores normalVolume after the wait. PlayOneShot plays through the same AudioSource and is scaled by that source's volume. So zeroing the volume silences the flicker clip along with the hum. That is the bug.

I want to stop the hum with audioSource.Stop() before PlayOneShot, and bring it back with audioSource.Play() after the dip, leaving volume alone. I call Stop first because it probably also cuts any one-shots already playing, and calling it after PlayOneShot would cut the new clip. A second AudioSource would also work, but it means more setup. The Awake comment needs updating, since the flicker no longer restores the volume; EnableAudio does. A test should check that the flicker clip is audible during the dip, that the hum restarts afterward, and that volume stays at normalVolume the whole time.